The DSN block-calculation engine fills computed amounts into entities. It cannot handle the complementary assessed-base records today. Their calculated amount, rMontantCalc, is not linked to its DSN rubric S21.G00.79.004, so the engine does not know the field exists or that it must be calculated. The table also offers none of the record-to-entity conversions the engine expects. The goal is for assessed-base records to take part in DSN block calculation the same way the other computed record types do.

BRIDATOEnrCplt_base_assujettie has idBa, sType, rMontantSaisi and rMontantCalc. Each setter records the change through AjouteHistoriqueModification. None of these properties carries DSN metadata. BRIDATOTableCplt_base_assujettie only has its constructor and getTypeEnregistrement. The DSN block calculation probably finds its target fields by reflecting over the RubriqueDsn attribute. It also seems to expect each table to supply conversions between a record and the entity it fills. Without both, this record type is simply skipped.

I will mark rMontantCalc with RubriqueDsn("S21.G00.79.004", RubriqueDsnOption.BesoinCalcul). Only the calculated amount needs the attribute. rMontantSaisi is the user's entry and should stay outside the calculation. I considered adding a separate entity class with its own mapping. I rejected it because the record already holds every field. So the record serves as the entity. EnrToEntite, which is static, and EntiteToEnr, an instance method, both return their argument unchanged. This matches what I am doing for activity, fiscal assessment, establishment contribution and gross revenue, so the engine can treat them all alike. Passing the record through also keeps change tracking intact. A value the engine writes goes through the normal setter and, if it differs from the current value, ends up in the modification history.

I still need to check that the engine's lookup by rubric code accepts code 79.004 and finds these two method signatures. A test should check three things. First, reflection on rMontantCalc returns the expected code and option. Second, both conversions return the same instance. Third, a calculated value written through the entity is recorded as a modification of private_rMontantCalc.